The global pole database search can narrow poles by demag code, magnetic age range, continent, place and authors, but not by publication year. Users want to enter a year and see only poles published in that year or later, so that older studies drop out of the results.

Right now the filter on BindingSource1 is built from Demagcode, LOMAGAGE, HIMAGAGE, CONTINENT, Place and Authors, followed by the remanence clause in strSQL. No publication year is checked, so a 1985 pole shows up next to recent ones. I'm adding a clause " AND Year >=" built from TextBox8's value, placed before strSQL. The existing comment says strSQL goes last, so that order is kept. I use Val instead of a strict parse, because Val turns an empty or non-numeric box into 0. Then Year >= 0 lets everything through, and a blank box still means no year limit.

This assumes the pmout table has a Year column. The test fixture needs a Year REAL column and a year for each row: 1998, 2001 and 1985. The test should set TextBox8 to 1990, click Button2, and check that the 1985 Tarim pole is gone. With the other criteria from the test, one row should be left in BindingSource1.